The Expander control's template-building code uses short, opaque names such as ng, nl and np for the methods that build each visual state and state group. When you read or debug the template setup, you cannot tell which method builds Pressed, Disabled or Checked without reading its body. These members should get names that say which state or group each one builds, and their behavior should not change.

In this file, ng, nl and np each take a VisualState, register it by name in the template's name scope, and defer building its storyboard. The comments already say they build Pressed, Disabled and Checked, but the names give no hint of that. The same opaque naming runs through the related files for CheckedPointerOver, CheckedPressed, CheckedDisabled, Indeterminate, the direction states and the two groups. The handler fields are cryptic too, for example jy and kd, which hold the cached delegates. I'll rename each method to Build<State>State or Build<Group>Group, which matches the existing BuildNormalState and BuildPointerOverState. I'll rename the fields to describe the handler they hold. I won't touch the bodies, because registration order and the lazy storyboard are what the template depends on.

The methods are internal, so every reference is inside the assembly. That mostly means the delegate constructions that wrap these methods in XamlApplyHandler instances. I still need to check that every one is updated so the build compiles. A test should check that each state is still found by name after the template is applied, and that the Checked state still sets the arrow rotation.